The datafeed history request queue loses requests. When a new request is queued while an earlier one is still in flight, the queue behaves as if nothing is pending. When a reply arrives, every queued request is discarded, even those the reply did not satisfy. Queued requests should stay pending until a reply actually covers them, so callers get their history data.

Right now `Enqueue` sets `SentRequest` to null every time a request is added. That tells the queue no request is in flight, even when one is still waiting for a reply. This probably lets another request go out early and breaks the tracking of what was sent. On top of that, the completion path ends with `Requests.Clear()`. Every queued request is dropped there, including ones that never made it into `completeRequests`, so callers waiting on them never get a result.

My plan is to stop touching `SentRequest` in `Enqueue`. I clear it instead at the start of the completion handler, since that is the point where the in-flight request has actually finished. I also replace the clear with `RemoveAll(completeRequests.Contains)`, so only the requests that were satisfied leave the queue and the rest stay pending. The code that later sends the next pending request still needs a look, to confirm it picks up whatever is left. A test should queue several requests, complete one reply that covers only some of them, and assert that the others remain queued and that `SentRequest` is null only after completion.